Under Mono, picking a colour for a label or status in the grid saves the colour's shown name (such as "Rosa") instead of its system value. The main window then cannot resolve the colour, so saved labels lose their colour. New labels should keep the colour that was chosen.

The label test currently adds a row straight to the dataset with "Color.Purple" in Colore, which is already the stored value. That skips what really happens under Mono: the grid's combo cell writes the ColoriLabel display name (NomeColore) into Colore rather than SystemValueColor. So the test passes while the real app stores "Rosa" and Form1 cannot turn it into a colour. I plan to handle this in the dataset with a ColumnChanging handler on Label and Status. When a proposed Colore matches a NomeColore, the handler swaps in that row's SystemValueColor. A value that matches no name, such as one that is already a system value, goes through unchanged.

The test should act like the grid. It builds a row with NewRow, sets Descrizione to "Urgente" and Colore to "Rosa", adds it, and saves. The reload should then show Color.Pink on the label named "Urgente". This assumes the test's ColoriLabel data maps "Rosa" to the pink value, which I still need to confirm in the fixture data.